When a Swift transfer fails with an exception, the app only logs the error, and the user sees nothing once the waiting indicator goes away. The user should instead get a clear failure screen with a retry option and a way back to the overview.

Right now the catch block in the Swift transfer flow only posts a "SwiftTransferError" event through PrinoMex.Current.PostEvent with the exception message. The finally block then removes the waiting sign, and the user is left on the same page with no feedback. Other failure paths probably already route to CardApplyErrorPage, so I'll reuse that screen rather than show a plain alert. It keeps the failure look consistent, and it already supports a retry button and a NextPageMode of ToOverview.

For the message I'll call MappingError(null). There's no server response to map, so I need to check that MappingError handles null and falls back to a generic text. The title is TransferSwiftResources.swift_unsuccessful. The button and image come from the TravelCard resources.

The catch may not run on the UI thread, so I'll push the page inside Device.BeginInvokeOnMainThread. The push is asynchronous, so the waiting sign is probably removed before the error page appears, which is acceptable.

A test should check that an exception still logs the event, that exactly one error page is pushed, and that it carries the mapped generic message.